The bishop move-guide code is hard to read. Its diagonal loops advance their counters with tangled one-line expressions that mix arithmetic with post-increment and post-decrement, and one pair of counters has meaningless names. I want the stepping to be plainly readable while the highlighted cells stay exactly the same.

Each diagonal loop in guideBishop moves its two counters with one expression, such as k = k + 1 + l - l--. C# evaluates operands left to right, and l-- yields the old value of l before decrementing it, so the l terms cancel. The net effect is that k goes up by one and l goes down by one. The other loops work the same way: m goes down while n goes up, and num and num2 both go up. The code is correct but takes real effort to check. I'll replace each with two separate statements, k++; l--; and so on. I'll also rename num and num2 to p and q to match the neighbouring counters, in line with the clearer names going into guideKnight and guidePawn.

I'm keeping the while loops rather than converting them to for loops. That keeps the change a pure readability edit, with the bounds checks and break conditions left alone. A test should place a bishop on several squares, including edges and corners, with friendly and enemy pieces on the diagonals. It should confirm the cells passed to Guide.AddCell are unchanged: each ray stops at the first occupied square and includes it only when it can be captured.